The open positions list doesn't reliably show live profit/loss for a newly opened forex position. The value can stay empty instead of following the trade feed's bid and ask prices. Traders need it to move with the market, valued at the price the position would close at. That needs a regression test.

The fix belongs in the pricing and subscription code. In the price validity check, a non-theoretical, non-closing price only counts when its market side is Bid. Ask prices fall to the other branch, which accepts only Last, Open and PreviousClose. Feed asks are probably discarded there. The incremental subscription also never marks exchange-rate subscriptions with a flag. Either gap can probably leave the rate profit/loss at NaN. The bid and ask quick-trade buttons also carry swapped trade sides, which I'm correcting alongside.

What I want pinned in the integration tests is the end-to-end outcome rather than internals. I place a 40000 market buy for the test account and show the open positions module. Then I wait for the matching PositionModelItem in the grid's list. The position arrives before any price, so I also wait until RateProfitLossInstrumentCurrency stops being NaN instead of asserting immediately. The check is that the value equals the amount times close price minus open price, to 6 decimal places, using the model's own profit/loss prices. That ties the number to the closing side without hard-coding feed prices.